After leaving the shop and returning to the main menu, the table-selection pop-up re-enables only the second table button. The third table button stays disabled, so the player can't pick that table. Both table buttons should be usable again after the shop.

When the shop screen closes back to the main menu, this handler gets the MainMenuHandler and calls EnableAllButtons. It then re-enables the table-selection buttons on the TableselectionPopUpHandler. The second of those two calls is an exact copy of the first and targets _ButtonTableSelection2 again. As a result, _ButtonTableSelection3 keeps whatever disabled state it was given when the popup opened. This looks like a copy-paste slip, and the same duplicated line appears in NMFPopUpHandler's close path.

The fix is to point the second call at _ButtonTableSelection3. I considered moving this into EnableAllButtons, but I would first need to check what that method covers. Fixing both handlers in place keeps the change small and consistent. A test should go from table selection to the shop and back, click ButtonTableSelection3, and assert that the selected table value becomes 3. It should also exercise the not-enough-money path from the menu.